Callers need dates formatted as year plus month only, but the DateTime.ToString(DateTimeFormat) extension has no such option. Any value other than the two existing members falls back to the full 17-digit timestamp with milliseconds. This file also has a stale using directive for CYVEREL.GJXX that should go.

Right now ToString(this DateTime, DateTimeFormat) starts from "yyyyMMddHHmmssfff". It only overrides that pattern for yyyyMMddHHmmss and yyyyMMdd, so any other value quietly gets the millisecond form. Because the DateTimeFormat enum is gaining a third member, FSD7YM = 3, that value would silently produce the long timestamp unless the switch handles it. I'm adding a case that maps it to "yyyyMM". Extending the existing switch fits the pattern better than writing a separate helper. I'm also rewording the comment so it doesn't say exactly two members, and dropping the unused using CYVEREL.GJXX, which matches the using cleanup happening in other files.

A test should check that FSD7YM gives six digits, year then month. It should also confirm that the two existing members and an undefined value still format as before. Formatting uses the current culture, as it does today, so a test might want to pin the culture.